The TaskEditor component uses vague local and parameter names in several places: `obj`, `temp`, `item2` and `list`. They appear in window browsing, setting the task type sprite, refreshing speech items, resetting the custom task, building border and speech data, and closing the speech chooser. A reader has to trace each one back to learn what it holds, which slows review and makes mistakes more likely when editing these methods. I want each of these names to say what the value is. Behaviour must stay exactly the same: nothing else changes, including the public API.

Several methods in TaskEditor use placeholder names. In BrowsingEditorWindowByIndex, the FindIndex predicate over editorWindows takes its element as `obj`, even though every element is an editor window GameObject. SetTaskTypeSprite takes a GameObject named `obj` and sets its Image sprite from "image/description_image/" plus the type, so the parameter is the image being updated. The speech refresh loop walks speechChooseList.CurrentSpeeches. It filters with a lambda variable `item2` and binds each match to `temp`, then either hides that speech item or shows it and enables its deleteSound. ResetCustomTask keeps the location in `temp` before swapping in CustomTaskData.GetEmpty() and then restores it. GetCurrentBordersData and GetCurrentTaskSpeechData each build a result called `list`. The speech chooser close path uses `temp` both as the foreach variable and as the Where lambda parameter.

None of these are bugs. The names just don't say what they hold. `temp` means two unrelated things across the file. The `temp => temp.warning.activeSelf` lambda inside a foreach over `temp` is legal C#, because the lambda parameter's scope is separate, but it reads as if the two were the same variable.

I'll rename each to match its content. The window predicate parameter becomes `window`. The sprite target becomes `flowChartImage`; that is my reading of what the callers pass, and I should confirm it at the call sites. The matching speech item becomes `speechItem` and its filter lambda becomes `speech`. The saved value in ResetCustomTask becomes `location`. The two result lists become `bordersData` and `speechesData`. In the close path both the loop variable and the lambda parameter become `speechItem`. That keeps the same shadowing shape as before, but with a meaningful name. I considered a wider cleanup, such as reworking the loops or turning the two Get*Data methods into LINQ Select calls. I'm not doing that because it would mix behavioural risk into a readability change. Renaming alone keeps the review trivial.

I need to check each rename for capture or collision. SetTaskTypeSprite is private, so changing its parameter name cannot break named-argument callers elsewhere. I should still search the file for any named-argument call that uses `obj:`. In ResetCustomTask, the new local `location` sits beside `this.customTask.location`. The member access is qualified, so there is no ambiguity. In the speech refresh loop, `speech` must not clash with an outer local or with the enclosing `expression` variable. It doesn't, but I'll compile to be sure. In the close path, reusing `speechItem` as both the foreach variable and the lambda parameter is allowed, because the lambda parameter's scope is distinct from the foreach variable's. The compiler will confirm it.

Everything else stays put. The comments stay as they are, since they describe behaviour rather than names, and the logic is unchanged: the break after the first matching speech item, the -1 index handling for windows, and the index-aligned loops over _descriptionData.borders and speeches. No other file needs to change, because every renamed identifier is a local, a lambda parameter or a private method's parameter.

For verification, a clean build is the main check. If there are edit-mode tests around TaskEditor, they should still pass. GetCurrentBordersData should return one entry per descriptor border, with the label and the matching measurementBorders value. GetCurrentTaskSpeechData should return one entry per descriptor speech. ResetCustomTask should keep the location while clearing everything else. Closing the speech chooser should clear every active warning and hide the window. A quick manual pass through the editor windows and the speech list would confirm nothing visible changed.